Across the converted engine code, the Java runtime classes are referenced under a `pritatix` namespace, for example `pritatix.lang.Integer`, `pritatix.util.List` and `pritatix.util.concurrent.Future`. Some metadata strings say `bali.util.concurrent.ExecutorService` instead of the real Java names. The tests for the thread executor service use the same names. Every reference should use the standard `java.*` namespaces, so the code, its attributes and its tests match the Java signatures already written in the attributes and read the way anyone familiar with Java expects.

Right now the tests for `ThreadExecutorService` import `pritatix.util.concurrent`. They build their task list with `pritatix.util.ArrayList`, box results with `pritatix.lang.Integer.valueOf`, and derive the `Work` callable from `pritatix.lang.Object`. The service itself has the same mismatch. Its `Signature` attributes already say `Ljava/util/...`, but its method parameters use `pritatix` types, and its `NameSig` and `Throws` attributes name `bali.*` classes. Where these names came from is unclear. The result is that a single class refers to the same runtime types in three different ways.

The fix is a plain namespace rename to `java.*` in every affected file, covering both type references and string metadata. I considered adding a `pritatix` using-alias just in the tests, but the engine code has to change anyway. Leaving an alias in place would keep the mismatch alive, so I'm not doing that. The `Throws` and `NameSig` strings need the same care as the type names, because the compiler doesn't check them. Other converted classes, such as `RegularTransientHierarchyDefinition`, get the same treatment. Any file still using `pritatix` needs a search to catch it.

The tests should keep their current meaning. `submitTasks` returns one result per task, four in all, containing the squares 1, 4, 9 and 16. A callable that throws `IllegalArgumentException` makes `future.get()` throw `ExecutionException` with that exception as `InnerException`, and `isDone()` is true afterwards. It also helps to have a separate test confirming the basic `java.lang` and `java.util` behaviour resolves under the new names: `HashMap` lookups with Java-style `equals`/`hashCode`, `Enum.valueOf`, and `Class.getName`.